When the server's plist holds a boolean (`<true/>` or `<false/>`), a real or a date, the splash-link and rating components stop matching keys to the right values. Settings such as CanshowCustomPopup or CanRate then get the wrong value or none at all. Every value type a plist can carry should be accepted, so each key keeps its own value wherever it sits in the file.

The parser splits the XML on `<key>`, `<string>` and `<integer>`. It expects each piece to hold exactly one closing tag, and it collects keys and values in order. A boolean is self-closing and has no opening tag to split on. A `<real>` or `<date>` is not a split point either. So the value stays glued to the preceding key piece, no value is added for that key, and every later key pairs with the wrong value.

I'll rewrite the booleans as `<string>true</string>` and `<string>false</string>` before splitting, so they go through the existing string path. I won't add a branch for a tag that yields no piece of its own. Real and date become extra split points and share the integer branch. That branch should then take everything up to the first `</` instead of replacing `</integer>`, so one expression covers all three closing tags. A date like 2026-01-01T00:00:00Z contains no `</`, so this is fine. The `</dict>` sub-branch inside the integer case still needs a look, to check it handles `</real>` and `</date>` too.

GetSplashLink and Rating carry the same parsing code, so both need the fix. Tests should cover two cases. In the first, a `<false/>` comes before CanshowCustomPopup. In the second, `<true/>`, `<real>` and `<date>` entries come before CanRate. Both should still store the right value.